The abstract base that the shell extension uses to read shortcut metadata is named and shaped like a book or document reader. It exposes author, publisher, ISBN, language, summary, subject and page-count accessors, but it actually serves shortcut files and feeds thumbnail and tooltip logic. Its name and members should describe shortcut properties such as target, display name, description, working directory, arguments and icon, so the code reads truthfully and is safe to extend.

Right now `DocumentReader` is the abstract type that every reader derives from, and its static `Create` picks a concrete reader by file extension. The extension is compared without regard to case, and `EndsWith` is called with `true` for ignoreCase. For the first matching extension, a constructor that throws falls back to `ShortcutFile2`. The abstract members are `GetAuthor`, `GetPublisher`, `GetLanguage`, `GetIsbn`, `GetSummary`, `GetSubject` and `GetPageCount`. Next to `GetFilePath` and `GetTargetExists` these make no sense, because this type models shortcuts. The name `ShortcutFile2` is also unclear and says nothing about how it differs from the other reader.

I plan to rename the base to `ShortcutInfo` and give it accessors that match what a shortcut holds: `GetTargetPath`, `GetDisplayName`, `GetDescription`, `GetWorkingDirectory`, `GetArguments`, `GetIconPath` and `GetIconIndex`. I'll rename `ShortcutFile2` to `ShellShortcutFile`. One option is a thin alias over the old members, but that keeps the misleading vocabulary alive, so I'm doing a straight rename. `GetIconIndex` keeps the `int` type that `GetPageCount` had. `GetTargetExists` keeps `bool?`. `FallbackResourceProvider` derives from the renamed class, so its base reference has to change as well.

Every subclass has to override the new abstract names. Every caller of the old getters, probably the thumbnail and tooltip code, has to switch over. The slot order matters: author maps to target path, publisher to display name, language to description, ISBN to working directory, summary to arguments, subject to icon path, and page count to icon index. A test should check that `Create` still picks the same reader for each extension regardless of case. It should also check that the fallback to `ShellShortcutFile` still happens when the primary constructor throws, and that each renamed getter returns the same value as the old one.